The control-icon setup in the rope burn hint, like several other gameplay scripts, is written in a noisy, roundabout style: a position is rebuilt from its own x, y and z before being passed on. This makes the scripts harder to read and maintain. The code should read plainly while the icons still appear exactly where they do today.

When the hint appears, ropeBurn instantiates button1 only if the player script's keyboardInput property equals false, and button2 only if it equals true. The position passed to Instantiate is a fresh Vector3 built from control1Pos.x, .y and .z (or control2Pos). Because the code reads .z from these fields, they are probably already Vector3 values, so rebuilding one gives the same value. I will confirm the declared type before passing control1Pos and control2Pos straight to Instantiate. Since Vector3 is a value type, the call still gets its own copy, so the icons spawn at the same place.

I am not touching the keyboardInput checks. playerScript is used through UnityRuntimeServices.GetProperty, which suggests a loosely typed reference, and changing that lookup would be a separate, riskier job. The same tidy-up, dropping needless casts and temporaries, is going into other scripts too. A test should check that exactly one icon appears for each keyboardInput value, at the configured position.